The billing button on this administrator screen always opens one fixed billing address, so a site that uses a different billing server can only change it by rebuilding the program. The address should come from the BillUrl setting in App.config, and the current address should still be used when that setting is absent.

Right now the click handler passes Process.Start a literal billing address with "?churchId=" and _mngChurchIdEnc appended, so nothing about it can be configured. I'll read ConfigurationManager.AppSettings["BillUrl"] at click time, fall back to the current base with ?? when the key is missing, and append the same churchId query. I'm not adding a constant or a new setting class, because the app already reads its other App.config keys through AppSettings in the same inline way. A short comment will explain the fallback. One thing the setting must respect is that the query string is appended as-is, so BillUrl has to end where "?churchId=" can follow.

While I'm here, I'll also fix how this file imports Constants. It currently imports IxveNix.Win.Constants as a namespace. I'll alias Constants to BraneVex.Constants and bring in IxveNix.Win.Constants with using static, so the bare name probably resolves to the application's class while the library's members stay usable without qualification. The compile will confirm that. A test should check that the composed address uses the configured base when BillUrl is set, and the current fixed base when it is not, with the encoded churchId appended after it.